The ayah-jump test and the Quran window test depend on whatever "separate by new line" setting an earlier run left behind. Because the ayah-jump test flips the checkbox, it leaves the setting changed, so results vary with run order and past runs. Both tests should run the same way every time.

Right now AyahJumps_SelectTheAyahsOfASurahWithBasmala_OneAyahALine_AndIgnoreBadNumbers inverts chkSeperateByNewLine and then asserts that the line count and Registery.EditorNewLine match the new checkbox state. Which branch actually runs depends on the value stored in Registery.EditorNewLine from before. On some runs the test never exercises one-ayah-per-line, even though its name says it does. And because the flipped value is stored, the next test, such as QuranWindow_ShowsTheSurah_JumpsToAyahs_InsertsCopiesDocksAndCloses, probably starts in a different state too.

I'd rather pin the starting state than save and restore it. I set Registery.EditorNewLine to false before opening the session, then set the checkbox to true outright instead of toggling it. After that I can assert plainly that text.Lines.Length > 286 and that EditorNewLine is true, so the one-per-line path is always covered. The Quran window test gets the same reset to false at its start, so it doesn't inherit the value the ayah test leaves behind. Setting the checkbox from false to true also makes sure its change handler fires.